The UI hierarchy dump prints each image's sprite name in brackets. Sprites made at runtime, such as downloaded profile pictures, have empty names, so the dump shows empty "[]" brackets. Those images should be labelled recognisably, with their size, so the dump stays readable.

Print in Commands walks a GameObject tree. For each node that has no Text component, has non-empty text or has children, it writes the indented name, any quoted text, and the Image's sprite name in brackets when a sprite is set. Sprites built at runtime from a downloaded texture, like a player's profile picture, probably have an empty name. They print as "[]", which tells the reader nothing. I'll keep named sprites exactly as they are. When the name is null or empty, I'll print "picture WxH" from the sprite's texture width and height. That marks the image as a loaded picture and gives a rough check that a real image arrived.

I could print the texture's name instead, but that is probably empty as well. The size is always available once the sprite exists. The existing null checks on image and image.sprite stay. A test should dump a seat that has a loaded profile picture and expect "[picture WxH]" in the output. A bot seat using the default image should still show its named sprite.